The lottery purchase code calls shop-state members with cryptic two-letter names. Readers cannot tell which call checks whether a purchase is allowed, which gives the gem price, or which flag sends the magic lottery down its own path. The members should have descriptive names so the purchase flow reads plainly, with no change in behaviour.

Today the handler takes the shop context as a BEI. If the product is the lottery's MagicLotteryProductId and LA is set, it buys through shop.TXF inside RunWithRewards and returns without the result check. Otherwise it switches on PA(a). On Ok it buys at once through WXF when NA(a) or HF(a) holds. In every other Ok case it first opens the QUF prompt with DA(a) as the price. Going by the comments and the other call sites, these mean: a free magic lottery is available, can purchase, can pay with currency, free by the tutorial, and gem price. I am renaming the interface members to match rather than adding descriptive aliases next to the short names. Aliases would keep two names for the same check, and the comments would still have to decode the short one.

Because this is an interface rename, every implementer and caller of BEI has to move with it. That probably includes the shop screen's RMI, which runs the same CanPurchase, currency-or-tutorial, then gem-prompt sequence. The first inline comment here names the flag, so it gets the new name. The comment inside the Ok branch still names the old members, so it needs a look too. Nothing in the control flow changes. A test should pin down that behaviour. The magic lottery with the free flag set skips the purchase check. An Ok result with currency payment or a tutorial-free item buys without a prompt. Any other Ok result prompts with the gem price. NotEnoughGems still goes to its own case.